FAS_FC6A_Book is declared as a full, non-partial class in several source files, and some members appear in more than one of them. As a result the project does not build, with duplicate-type and duplicate-member errors. The class should compile as a single type with every member declared exactly once. Stale using directives in these files should also be cleaned up so the code stays buildable and readable.

Right now this file declares FAS_FC6A_Book as a plain class deriving from FAS_FC6A and implementing IFASforExpansionModule. It holds maxModuleNumOfOneNode (15) and the Network2IpAddress, Network2SubnetMask, Network2DefaultGateway, Network2PrimaryDns and Network2SecondaryDns byte arrays. Other files declare the same class with the same modifiers and repeat members: maxModuleNumOfOneNode, GetMLString, WSSOption_RequireUsernamePassBeforeCGIForCPU and WSSSSLTLS_EnableSSLTLS. The compiler rejects both the repeated type and the repeated members. I could merge everything into one file, but that is a large, noisy move. I will mark every declaration partial and keep one owner per member. FASFunctions gets the same partial treatment.

Here I keep maxModuleNumOfOneNode and drop the Network2* properties. That only works if a surviving declaration of those five properties exists in another part of the class, so I still need to check that, probably in the Ethernet settings part. I also need to confirm it keeps the 4-byte expectation, where null or any other length shows as an empty string in the comparison. I am also dropping the PortCommunicationSettings using, after checking that nothing in this file needs it. A test should confirm the build is clean. It should also confirm that the "Ethernet Port 2" compare node still lists the network addresses, including the empty-string case for null or wrong-length arrays.